In `PurchaseManager.OnStoreItemsLoaded`, the items that come from `getStoreItemsResult.Store` are held in variables named as catalog items. They are actually store items, and catalog and store data are different things. The wrong names make the method easy to misread. The variable names should match what the data really is, and how store prices are applied should not change.

Right now the method takes `getStoreItemsResult.Store` into a list called `catalogItems` and loops over each `StoreItem` as `catalogItem`. If an item has non-null `RealCurrencyPrices` or more than one virtual price, it logs "Unexpected" and returns. Otherwise, when the item has a "WC" virtual price, it looks up the pack info with `GetPackInfo(ItemId)` and sets `Currency` to "WC" and `Price` to that value. The logic is fine for this purpose, but the names say "catalog" while the data comes from the store result. That makes it easy to confuse with any catalog handling elsewhere. So I am renaming the list to `storeItems` and the loop variable to `storeItem`, and leaving the conditions, the early return and the assignments exactly as they are.

The early return on a single bad item is its own behavior, and the existing comment already points it out. I am not changing it in this rename so the behavior stays identical. Other files are changing alongside this one, probably with similar naming cleanups, and they still need a look for consistency. A test should confirm that a store item with only a "WC" price still gets its pack's `Currency` and `Price` set, and that the unexpected-price path still logs and stops the loop.